The dice selection screen decides whether a deck is "fresh" by looking only at the first slot of class 0. For any other class, or for a deck with only one of its two dice picked, it shows both pouches and lights up the Start button as if the deck were complete. A player who has just picked the Archer can start a level with no dice at all. Start should stay inactive until the current class has both dice chosen. Each pick should show up in its pouch right away, with its cancel marker, and should be kept across sessions.

At setup the screen hides the dice set container. It then checks only `GlobalData.playerDiceSet[0,0] == -1`, which is slot one of the first class, to decide between the intro prompt and a "ready" state. In the ready branch it calls both `InitPouch1` and `InitPouch2` without checking them and whitens `textStart` and `buttonStart`. So a Warrior with one die counts as ready, and a freshly chosen Archer counts as ready as long as the Warrior has dice. The class-switch path already guards each `InitPouch` call per slot for `classSelected`. Setup does not. The dice-choose handlers place `miniCancel1` or `miniCancel2` and advance with `InitSet2`, but they never activate the marker, refresh the pouch, or save.

I'll index the check by `GlobalData.PLAYER_CLASSNUM` and look at both slots. If both are -1, the intro stays as it is now. Otherwise I record `set1full` and `set2full` for the current class, init only the pouches that are filled, and whiten Start only when both are filled. A half-filled deck shows `textIntro2` instead, so the player gets a prompt to finish picking. I keep these two flags as state because the class-switch code needs to refresh them for `classSelected` too. The Start press handler probably reads them to decide whether to leave the scene, and I need to check that it does. If it doesn't, dimming the button alone won't stop the scene change the test relies on. I also need to check whether the class-switch path re-dims or whitens Start from these flags.

In the choose handlers I activate the cancel marker after positioning it and call `InitPouch1` or `InitPouch2` so the pick shows in its pouch. I also call `SaveLevel.SavePlayerPrefs()` so a restart doesn't bring back an empty deck. I'm leaving the existing branch conditions alone, including the comparison between slots 0 and 2 in the second branch, whose intent is unclear. The edge cases are exactly one slot filled, a different class filled than the one shown, and switching class partway through picking.

The test should select the Archer on a fresh game and confirm that pressing StartRPG leaves the scene on DiceSelect. It should then choose two dice and confirm that StartRPG moves on to SelectLevelRPG1. That pins both the blocked start and the path that completes the deck.